The scene setup for the money-ad offer window and the IAP congratulations window relies on each window's animator already existing, which it probably doesn't at that point. Both windows should get a working close animation that hides them when it finishes.

Right now, for both ui.windowMoneyAd and ui.IAPCongratWindow, the setup builds the "main_panel_close" clip (0.3f long, firing "OnHideAnimationFinished") on mob.animator.gameObject and congrat.animator.gameObject, then adds a HideParent component. That reads the window's animator field before anything in these lines assigns it. If the field is unset at this stage, which seems likely, setup throws or builds the animation on the wrong object. Even if it works, the field still points at whatever it held before, not at the animator built here. The ShowAd and Close button handlers then call animator.Play("main_panel_close") through that same field.

I'll switch both windows to AutoHide(window.gameObject, 0.3f, "main_panel_close") and assign its result back to the animator field. The clip name and duration stay as they are. This fixes the null read and guarantees the button lambdas play the clip on the animator that was actually set up. AutoHide probably already exists in this file for other windows, so I'd rather reuse it than patch the Anim call in place. I still need to check that it hooks up the hide-on-finish behaviour the same way HideParent did. A test should confirm that pressing Close, or ShowAd, plays the clip and leaves the window hidden afterwards.